The meteor that targets the god player sometimes lands on a neighbouring tile instead of the one the player is standing on. It should always drop on the player's current tile, so that the attack hits where it is aimed.

When the god player is not on an untouchable tile, the meteor spawn takes the player's fractional tile coordinate from m_generador.getTile and rounds each axis with Mathf.RoundToInt before asking getTilePosition for the world position. A tile index covers the whole interval from its integer value up to the next one. Rounding therefore pushes any position past the halfway point of a tile onto the next tile, so the meteor spawns one tile ahead about half the time. Flooring each axis with Mathf.FloorToInt gives the index of the tile that actually contains the player.

This probably assumes getTile returns non-negative coordinates measured from the tile origin. I should still check how it computes them. Negative values would floor differently, and an exact boundary value now goes to the higher tile. The height and the instantiation stay as they are. A test should put the player at about 0.7 into a tile on either axis and check that the destination is that tile's position and not the next one's.